A couple of local variable names in the intent list view model make the code harder to read than it should be. In the filtered-intent sort loop, the tuple variable is a bare single letter. In the move handler, a single selection path is named as if it were a collection of selections. Readers need names that say what each variable holds. No behaviour should change.

In the filtering branch of IntentListViewModel, filteredIntents.List holds (int, GestureIntent) tuples. They are sorted by rank, and the loop then adds each intent to ls the first time it appears. That loop variable is called w, which says nothing; each element is a ranked match, so I will call it match. In the move handler, Selections.E.FirstOrDefault() returns one SmallStack<int>, the first selection path, and the code reads its first element to find the selected child. Naming it selections suggests many selections when it holds one. I will rename it to selection.

This is a pure rename. Every use is inside the same method, so nothing outside needs touching, and I need to make sure each reference is updated, including the Count check and the idx read after the move. The default-stack case with no selection, the Sort comparison and the index-adjustment arithmetic stay exactly as they are. Existing tests for filtering order and for the selection moving along with Move should pass unchanged. No new test is needed beyond a build.